Gags on an AnimationEvent do not recover properly when they are cancelled or run again. If a gag is cancelled during its start delay, it stays marked as started, so no gag can begin afterwards. Running the same gag more than once misbehaves in two ways. Interrupt handlers pile up on each run. With several camera points, the camera ends up back on a gag camera point instead of the hero after the exit. A late "give control back" step can also hand control to the player in the middle of a new gag. A cancelled gag should be able to start again, repeated runs should behave like the first one, and the camera and control should return to the hero afterwards.

Right now StartAnimationEventCoroutine waits out the delay and then does nothing if _cancel is set. The comment there admits that IsAnimationEventStarted stays set in that case, so every later start is blocked. On the normal path it adds AnimationInterrupted and AnimationInterrupting to the interruptable event each time, and never removes them first. So a gag run twice fires its interrupt handlers twice. _beginAnimationPosition is assigned only when a hero-specific enter point matches. Otherwise it keeps whatever value the previous run left in it. I want a fresh default of this transform on every run.

The camera problem comes from ActiveHeroOnTargetReached. For each spared animation that has an AnimationCameraPosition, it overwrites _lastFollowObject with the current FollowObject.FollowObj. With two camera points, the second write records the first camera point, so state exit "restores" the camera to a gag point. State exit also never clears _lastFollowObject, so the stale value carries into the next run. The fix is to record the target only when _lastFollowObject is null, and to clear it after restoring. That keeps the target from before the gag, and the last camera point is still the one followed during the gag. I prefer this to saving the target once at gag start, because the capture stays next to the place where the camera actually moves.

WaiSetPlayerContollable sets IsControlled to true after 0.5 seconds with no condition. If a new gag starts within that window, the hero gets control in the middle of it. Checking IsAnimationEventStarted before handing control back fixes that. For the cancel case, I clear IsAnimationEventStarted and set _isExited in an else branch, so the event looks exited. For handlers, I remove each one before adding it, which is simpler than tracking subscription state. The hide code elsewhere subscribes StateExit the same way and needs the same remove-first treatment.

A test should do the following. Cancel a gag and check that IsAnimationEventStarted is false. Then add a second camera point and run the gag twice. On each run, check that the camera follows the last point during the gag and the hero after the exit. Finally, check that the hero is controllable once the delay has passed.